The GC2030 method classes no longer build against the shared definitions. The unit-string identifiers and several enum members have been renamed there. In the column-flow data class, the mL/min unit lookup and the packed-column comparison still use the old names. These need to follow the new naming so the driver compiles again, with unchanged behaviour: mL/min labels, and a 50 limit for packed columns versus 100 for others.

ColumnFlowData does two things that now point at names that have changed. It passes new UnitStrings().Get(UnitStrings.Eid.mLoverMin) as the unit for the column-flow entry. In two validation paths it also sets the upper limit by checking columnType.GetValue() against ColumnType.Pack.ToString(): 50 when they match, 100 otherwise. Across the driver, the unit identifiers now follow a Unit_ prefix scheme such as Unit_KPa, Unit_min, Unit_Celsius and Unit_mm. The column-type enum names its members Packed and Capillary. So I point the unit lookup at Unit_mL_min and compare against ColumnType.Packed in both places. I am not inventing a local constant or mapping, because the other method classes reference the renamed members directly and this class should match them.

The string comparison is the subtle part. It matches the enum member name as text, so the stored column-type value must now hold "Packed" and not "Pack". Otherwise every column silently gets the 100 limit. Saved methods or stored values that still hold the old name probably need a look. A test should pin down that a Packed column caps column flow at 50 and a Capillary column at 100, for both validators. It should also check that the epsilon-widened bounds still accept values just at the limits.